In the customer account lookup window, the date range printed in exported titles and on the PDF statement header can be a day off from the dates the user picked. It seems to show the stored UTC values rather than local dates. The exported title and the "DEBTOR ACCOUNT ENQUIRY" header should both show the range in the user's local dates, so printed statements match the selection.

Right now `_fromDate` and `_toDate` are formatted directly. The export title uses yyyy-MM-dd and the PDF header uses dd/MM/yyyy. If these values hold UTC timestamps, which is probably how they are stored or passed in, then any range boundary near midnight prints as the neighbouring calendar day for users away from UTC. Meanwhile the printed-at stamp next to the header uses `DateTime.Now`, which is local, so the same page mixes two time bases.

The smallest fix is to call `ToLocalTime()` on both values at the two places where they are shown. The stored fields stay untouched, so any filtering that uses them keeps its current behaviour. One catch: `ToLocalTime` treats a value with Unspecified kind as UTC, so I still need to check how these fields are set and whether their kind is Utc; otherwise an already-local date would shift twice. A test should build the fields as UTC just before midnight and check that both the title and the header show the local date.